The MCV test code has small tidiness problems that make it harder to read and clutter analyzer output. One test stores a result it never uses, another narrows a number for no reason, and an alias's name clashes with the drive concept. Clean these up without changing what the tests check.

In the operate test that starts the drive, the result of Until is stored in `last`, but nothing reads it. The call is only there to wait until PrcSet is 5000, On_Off is set and RPM is above 300, so I can discard the return value and keep the wait. In the typed-value test, the conditional already yields the int 38 or 37. Casting it to ushort gains nothing, because `typed` is only turned into a string for window.Type, and the text is the same either way. A plain int removes the noise.

In the other test file, the alias `Drive` for LANNERIO.MCV.MCV is easy to confuse with the `drive` harness field used elsewhere in the tests. I am renaming it to `Mcv` and updating every static call that goes through it. Nothing here should change what the tests do: each assertion and wait condition stays as it is. The check is that the suite still builds and passes as before.